The config service's source files hold the wrong contents. The file meant for the insurance manager instead contains the abstract activation-state class and its four concrete states. The file meant for the license monitor holds only the small internal constants class. Anyone looking for a class by its file name lands somewhere else, and reviews and merges on these files are confusing. Each class should live in the file that matches it: the manager in its own file, the state classes in theirs, the monitor and the constants in theirs. No behaviour should change.

Right now this file declares `ActivationState` and its subclasses `Unknown`, `Inactive`, `Active` and `Disabled` in the `Ixvera.Ctlrsvc.Config2` namespace. It holds nothing else. The state classes decide what an `Insurance` object reports as active. When the active flag flips between two states, they push a configuration-changed notification through `ConfigServer.Instance`. None of that is the job of an insurance manager, and yet this is the file where the manager belongs. The sibling file that should hold `LicenseMonitor` holds only the `Constants` class. So the class-to-file mapping has drifted and has to be put back in place.

My plan is plain relocation. This file gets the `InsuranceManager` body: the lazily created singleton, the `LicenseMonitor` property with its double-checked lock on `syncObj`, and the `Start`/`Disconnect` wiring to the persist client, the SSM2 client and `InsuranceKeyManager`. It also gets the async routing of license updates to each `Insurance` under a lock on `mInsurances`, the public API (`IsVolumepacActive`, `VerifyVolumepac`, `SetVolumepacActive`) and the SDS session enter and leave handlers. The state classes go unchanged into their own new file with the same namespace. `Constants` goes into its own new file, and the monitor file gets the real `LicenseMonitor` class back. I will copy the code as it is, with no edits. A move that also changes logic is hard to review, and the point here is that behaviour stays the same.

I could instead leave the contents where they are and rename the files to match. I am not doing that, because other classes are probably already in the right files, and the paths are probably listed in the project file and known to the team by name. Putting the text back where the names say it belongs is the smaller and clearer step. I also do not want to fold the state classes into the manager file. They are a separate concern, and they talk to `Insurance`, not to the manager directly.

The manager needs more usings than the old file had. It needs `System` for `Lazy`, `System.Collections.Generic` for the dictionary and lists, `Ixvera.IFace.Systemconfig` for `LicenseInfo`, and `Ixvera.ctlrsvc` for the observer interfaces or clients it uses. That last namespace differs in case from `Ixvera.Ctlrsvc`. I will keep it exactly as the manager code spells it and check that it resolves. The state file keeps its two original usings. I also need to check that the `InsuranceManager` body currently lives in some other file, probably a misnamed one. If it does, it must be removed there, or the build will fail with a duplicate type.

The project file needs checking as well. If it lists source files by name, the new state file and the new constants file must be added to it. Because the type is still partial-free, every type has to end up declared exactly once in the assembly. Compiling is the first check: no duplicate-definition errors and no missing types.

For tests, the main goal is to show nothing changed in behaviour. Any existing tests for the insurance manager and its state transitions should pass without edits. That covers the singleton being the same instance each time, `Start` registering the manager as an observer, entering and leaving an SDS session triggering a recalculation, and the `Volumepac` API returning the same results as before. A build check that finds each of `ActivationState`, `InsuranceManager`, `LicenseMonitor` and `Constants` declared once is worth adding.